The stage-mission reward contents pick the reward item and the random-box entry from the player info at slot 0, read as the local player's job. That job lookup should go through the project's single "my player" index instead of a hard-coded 0. This keeps it in line with the other reward and UI code and means rewards still match the local hero's job if that slot convention ever changes.

In UI_StageMission_Contents, two switches read PlayerManager.instance.m_PlayerInfo[0].jobType. One sets i_Idx for the item, where archers and other jobs keep 0. The other sets r_Idx for the random-box entry, where only warrior and wizard change it. The literal 0 is the "local player" slot, but nothing names it. The same lookup appears in UI_StageMission, UI_Mission_Bingo_Contents, the camera code, the village UI, the lobby manager and the PvP lobby. I want all of them reading through PlayerManager.MYPLAYER_INDEX so the meaning lives in one place.

I am not changing the job mapping. Warrior and wizard keep their indices and other jobs still fall back to 0, so nothing a player sees should change while the constant is 0. I should still check that MYPLAYER_INDEX is 0. The SetLevel code in UI_Village still reads index 0 after its condition, and it needs a look. A test should pin down that a warrior, a wizard and an archer each get the same reward and random-box index as they did before.